Several local variables in the transfer code have names that say the wrong thing. In the receive path handling, the variable holding the unresolved local path template is called `returnString`, although the resolved path is what gets returned. In the send-to parsing, the position of "@" is called `indexOner` or `indexOfOne`, and the end bound of each substring is called `beginningOfStringToCopy`. The decompression branch also keeps a throwaway array only to copy it onward. Please tidy these so the code reads correctly. Behaviour must not change.

In `ConvertLocalPath`, `returnString` holds `currentRecvClass.LocalPath`, the raw template with its % macros. The method reads it to find the first macro and the folder prefix before it, passes that prefix to `CombineInsideFolder`, and returns `resolvedPath`. A reader who sees `returnString` will expect it to be the result. I rename it `localPath`, because that is what it is. In the decompression branch, `decompressFile` is declared, filled from `RunDecompress`, and then copied into `filesToSave`. Assigning `filesToSave` directly says the same thing in one step.

In the send-to parsers, `indexOner` and `indexOfOne` are both `IndexOf("@")`, so `indexOfAt` fits better and makes the three methods consistent. `beginningOfStringToCopy` is used to work out the length passed to `Substring`, which makes it the exclusive end of the copied range, so `endOfStringToCopy` describes it. I only rename here. I leave the conditions and arithmetic alone, because the site, class and account rules carry edge cases such as a trailing @ or /, or an @ before the dot, and I don't want to touch them.

The main risk is a missed use of an old name. That would not compile, so it is easy to catch. I also need to confirm that every comparison keeps its operands: `indexClassCode > indexOfAt` and `indexOfAt > indexOfSendClass` must keep their direction. Tests should pin the behaviour stated in the comments. "a.b@S1/C" gives site "S1". "a.b/C1@S" gives class "C1". "acct.user/C@S" gives user "user". A local path with a macro after a folder should resolve exactly as it does today.